When a child screen receives a copied user context and changes the user or the client (Komonsaki) on it, the parent screen's context changes too. The copy also loses its runtime type, so a subclass of the user context arrives as the plain base class. A child's copy should be fully independent for user and client, and should keep the source's actual class.

Right now Copy2NewUserContext builds a fresh UserContextData and copies every readable, writable, non-indexed public instance property across by reflection. This has two problems. First, it is a shallow copy, so User and Komonsaki on the copy are the very same objects the parent holds. A child that edits a field on copy.User is editing the parent's user. Second, the copy is always created with New UserContextData(), so if the source is a derived type, the copy loses that type along with any properties that exist only on the subclass.

I want to clone the source with Object.MemberwiseClone, because that keeps the runtime type and copies every field, not only public read/write properties. Since MemberwiseClone is protected, I call it through a cached MethodInfo in a small helper that passes Nothing straight through. I then replace User and Komonsaki with their own memberwise clones. These are still only one level deep, so any reference fields inside UserData or KomonsakiSelectData stay shared. That probably needs a look if children mutate nested objects. A test should check that the copy has the source's runtime type, that User and Komonsaki are different instances with equal values, that a null User or Komonsaki survives, and that editing the copy leaves the parent unchanged.